The permission checks that decide who may update a record treat an empty result from the config lookup as if matching config entries exist. Users with no matching config entry therefore skip the fallback checks. An empty result should count as "no config found", just like a null result.

In the corporate group members update path, the code calls DTO.Config with a query for the CorpSuperUser entries and the updater's EntryID. It only goes into the fallback branch, which looks up UserData for the creator, when cfgs is null. If DTO.Config returns an empty list rather than null when nothing matches, the fallback never runs. The user is then handled as though a config row existed. The same pattern shows up across many model files, with both the "== null" and the "!= null" forms.

The fix is to treat empty as null. Where the check enters the fallback on "no config", I use "null or Count == 0". Where it returns early on "has config", I use "not null and Count > 0". I keep each branch's meaning and only change what counts as present. Other callers of DTO.Config still need a look for the same pattern. A test should confirm that an empty config list reaches the UserData lookup branch.